The AVI index code has several misspellings and leftover noise. The super-index entry struct is spelled "Surper". A parameter in Chunk_indx.AddIndexData is named "Duratio" instead of matching the field it fills. There are a few casts that do nothing, and some local names in the chunk reader are misspelled or misleading. These make the code harder to read and search. I want the names corrected and the clutter cleaned up without changing any behaviour or output bytes.

In Chunk_indx, a private nested struct SurperIndexEntry holds qwOffset, dwSize and dwDuration, and m_EntryList is declared with that type. AddIndexData takes a parameter called Duratio and copies it into entry.dwDuration. The writer also casts m_ChunkId to UInt32 even though it is already UInt32. I'll rename the nested struct to SuperIndexEntry and update the list declaration and both construction sites. I'll rename the parameter to dwDuration so it matches the field it fills, and drop the no-op cast.

There is also a public SurperIndexEntry in another file in the AVIFix namespace. It gets the same rename. Inside Chunk_indx the nested type still shadows the outer one, so nothing here can bind to the wrong type. Any other references to the public struct elsewhere probably need the rename too, and I still need to search for them. In the reader I'll fix buffa, smaplesize and the misleading mdatChunk name, and remove redundant casts. None of this changes the header written (4, count, chunk id, three zero DWORDs) or the 16-bytes-per-entry plus 24 size math. A test should confirm that the serialized indx chunk bytes are identical before and after.